The kala list form that shows items by custom stock still builds its main grid and its Cancel, Show Report and Select buttons from the older Amin controls. Other forms in the project are moving these same widgets to the Fennotro control set, so this form now looks and behaves differently from its neighbours. It also ties itself to types the project is phasing out. Move this form's grid and buttons to the Fennotro equivalents, keeping each button's icon, dialog result and keyboard behaviour and the grid columns' value types exactly as they are today.

Today the form's designer code creates dgvForm as a GeneralFRM.AminControl.GridViewAmin, and btnCancel, btnShowReport and btnSelect as GeneralFRM.AminControl.ButtonAmin. The field declarations near the end of the file match those types. Each button sets ImageTypeButtonCynevo from IconTypeButtonAmin: Cancel for btnCancel, Ok for the other two. The two text columns, clmnCode and clmnName, set ColumnValueType from GridViewTextBoxColumnAminColumnType.String.

The need comes from the wider move of grids and buttons to the GeneralFRM.FennotroControl namespace. Other forms are making the same swap: the stock-in-warehouse report, the next-taraz report selector and the group item change form. They replace GridViewAmin with GridViewFennotro and ButtonAmin with ButtonFennotro, and use IconTypeButtonFennotro and GridViewTextBoxColumnFennotroColumnType for the matching enum values. If this form keeps the old types it falls out of step with the rest. It will also probably stop compiling cleanly once the Amin grid and button types are retired.

I keep the scope tight. The columns stay GridViewTextBoxColumnAmin, and so do DateTextBox, LabelAmin, ParentCodeAllView and the Contorols.Code field; the other forms leave their columns, group boxes and labels on the Amin types too. The one thing that does shift on the columns is the enum used for ColumnValueType. The sibling forms assign the Fennotro column-type enum to Amin columns in the same way. So the property on GridViewTextBoxColumnAmin has probably already been retyped to GridViewTextBoxColumnFennotroColumnType, and I need to follow it or the assignment will not compile. Likewise ImageTypeButtonCynevo on ButtonFennotro takes IconTypeButtonFennotro, so Cancel and Ok must come from that enum. I could edit the form through the designer instead of by hand. But the designer would regenerate the whole InitializeComponent and churn unrelated lines, so I change only the constructor calls, the enum references and the field types.

The members must stay identical. Cancel, Ok and String have to exist in the new enums with the same meaning. Otherwise a silent remap would change the icons or how the columns parse and filter. Every other property set on the buttons stays as written, including CheckRoleClick, DialogResult, Image from the resources, KeyDownUp2Tab and KeyLeftRight2DownUp, locations and fore colours. That assumes ButtonFennotro exposes the same properties, which the other forms' use of them suggests. The grid's BeginInit/EndInit calls via ISupportInitialize also need GridViewFennotro to still implement that interface, which is worth a quick check.

The field declarations have to change together with the constructor calls, otherwise the assignments will not type-check. I also need to look at the form's non-designer partial, if it has one. Any code there that casts dgvForm or the buttons to the Amin types, or calls members only the Amin versions had, has to be updated too. The resx entries are keyed by control name, and the names do not change, so the images load as before.

For checking, the form should open in the designer without errors, and at runtime the Cancel button should still close with DialogResult.Cancel. Select should behave the same way, since it also sets DialogResult.Cancel. btnShowReport should keep its Crimson text and Ok icon, and btnSelect its Blue text. The code and name columns should still filter as strings, with clmnCode right-aligned, so a test or manual pass should pin down icon, dialog result and column filtering against the current behaviour.